The snowball class carries its own copy of model drawing: it loads the model, copies the bone transforms, and sets lighting, world, view and projection on every effect. The ModelEntity helper already does this job for other objects. The class also declares a block of one-use named constants (speed, speed step, flight distance, throw height, hit-box size) that make it harder to read than the other game classes now being simplified the same way. The snowball should draw through the shared helper and read plainly, while its flight, speed and hit behaviour stay exactly as they are.

Right now Bullet holds a raw Model and a Matrix array of bone transforms. LoadContent loads "Weapons/Snowball" and sizes the array. Draw builds a translation from position, copies the absolute bone transforms, and loops over every mesh and BasicEffect. For each one it turns on default lighting, sets World, View and Projection from Main.Camera, and sets DiffuseColor from Color. That is the same work ModelEntity does for any placed model, so the drawing logic lives in two places and can drift apart.

The plan is to give Bullet a ModelEntity built with "Weapons/Snowball" and pass LoadContent through to it. Draw keeps its early return when the snowball is neither flying nor in hand. After that it sets model.Position, calls model.Update, and calls model.Draw. ModelEntity.Update builds World as scale times translation, and Scale defaults to 1, so a snowball ends up with the same plain translation world it has today. I will also drop Rotation from ModelEntity so that World is only scale then translation, and update its summary to match. Nothing should still set Rotation, but I need to search the project before removing it, because any caller left would stop compiling.

I prefer this over giving Bullet a shared drawing helper of its own or keeping the Model and moving only the loop. ModelEntity already works with Main.Camera and is the helper the rest of the game uses. A second path would just bring the duplication back.

For the constants, I am folding each one into its single use and keeping the meaning in a short comment or in the class summary. The throw height of 1.0 above the ground position gets a comment at Shoot. The speed of 10 units per second for enemy snowballs, and 10 plus 1.5 per LevelUps.BalloonSpeed level for the player's, gets a comment saying it is in units per second. The 40-unit flight limit goes into the summary. The 0.1 half-size of the hit box becomes part of UpdateBoundingBox itself. The values are unchanged, so the speed, the stop condition (strictly more than 40 units from startPosition along Z) and the hit box all behave as before. Enemy, SandBag and Reloading get the same treatment in the same pass. In Reloading, the bar X of 982 has to equal the old CentreX minus half of BarWidth, which is 1082 minus 100, so the bar stays centred.

One edge case needs a look. The old Draw tinted the snowball with Color through DiffuseColor, and the ModelEntity path does not pass Color on. I need to check whether ModelEntity applies its own diffuse colour or whether Color is set anywhere that matters. If it is, the tint has to reach the entity, or the snowballs will draw in the model's own colours. A snowball in hand also still draws through the new path. Its position follows offsetMatrix elsewhere, and Update is called on every Draw, so World never goes stale.

A test should pin down the behaviour that must not move. A player snowball at BalloonSpeed level 0 travels 10 units per second. It still flies at 40 units from start and stops just beyond that. Its bounding box is 0.2 units on each edge, centred on the position 1 unit above the point it was shot from. Rendering should be checked by eye: the snowball shows up at the right place, both in flight and in hand, and no longer shows up once it has stopped.